The review windows in the Revit add-in are hard to read because of vague or leftover local names. In the print-copy replacement review, the constructor's GeometryReplacement argument is named `record`, which says nothing about what it holds. Other windows have similar problems, such as `context2` and `footer2`, a `save` button that actually continues to export, and redundant aliases or fully qualified types. Please give these meaningful names so the UI code is easier to maintain. Nothing the user sees should change.

ReplacementReviewWindow's constructor takes a GeometryReplacement named `record`. It reads ElementId, Name, Kind, OriginalLocalBoundsMm, ReplacementLocalBoundsMm and Warnings from it to build the header, the dimension line and the warnings list. `record` reads like a generic data row, or even the C# record keyword, and says nothing about what the argument is. The other windows in this cleanup pass have the same kind of problem.

I'm renaming the parameter to `replacement`, because that is what it describes: the proposed print-copy replacement for one element. The type name already carries that meaning, so this name is clearer than something like `geometry` or `item`. The rename stays inside the constructor. The `original` and `proposed` triangle lists, `originalIsBounds` and `previewOnly` keep their names. The visible text stays identical, including the title, the dimension format with F2 precision, and the Accept/Cancel explanation shown when not previewOnly.

C# allows named arguments, so I still need to check that no caller passes `record:` by name. If one does, it will stop compiling and must be updated. I'm probably safe, but I'll search the solution to be sure.

The matching tidy-ups go in the other windows. In ReportWindow, `bed` becomes `fitNote`, `context2` becomes `contextPanel` and `footer2` becomes `buttonRow`. In ExteriorReviewWindow, `save` becomes `continueButton`, and I drop the redundant `WinMedia` and `Vector3D` aliases since `Colors` already resolves through System.Windows.Media. In SetupWindow, I assign the field directly via the `out` parameter instead of shadowing it with a local. I also replace the odd `{100}` interpolation with a literal, so the rail text is unchanged.

Tests don't need to change much, because behaviour is unchanged. At most I'd check that the windows build and that UI automation names such as "AnalyzeButton" still resolve.